The bully AI is meant to react when the player actively steps toward it inside its circle distance. Today that approach detection fires on the wrong movement, or never updates properly, so the aggro trigger does not reflect the player closing in. It should respond only to real approaches.

In AIBullyAggro, playerRelativeDeltaZ should become nonzero only when the player moves closer while ai.playerCtrl.isMoving. The current check is playerRelativeZ - previousPlayerRelativeZ > 0.00001f, which is true when the relative Z grows. Assuming a larger relative Z means farther away, which fits the weighting max(circleDistance - playerRelativeZ, 0), this measures retreat, not approach. There is also a second problem in this method: previousPlayerRelativeZ is never stored after the comparison. Unless something else in the class updates it, which I still need to check, the comparison is always against a stale value.

I will flip the subtraction so that a shrinking relative Z counts as an approach. Right after the comparison I will save the current playerRelativeZ. Saving it on every frame, moving or not, keeps the next comparison a true per-frame delta. The halving average and the trigger above 0.1 stay as they are. A test should confirm two things. Stepping toward the bully inside circleDistance raises averagePlayerRelativeDeltaZ. Backing away, or standing still, lets it decay toward zero.